Two map problems need fixing. First, after finishing a route quest the map drops the player on the area map, not in the town the route leads to, so they never get that town's arrival notice. Second, the home screen lists and lets players enter areas whose chapter is not yet released or whose level is above theirs. Both should follow what the map's notices promise.

In SeqMap, a last played quest only sets the map position when no area was chosen (_currentAreaID < 0). Even then a route quest sends the player to MapType.Area with town -1, so the end town's notice never shows. I'll apply the override whenever the played quest is a route quest, even if an area was already chosen, and open in MapType.Town at played.to. Ordinary quests still open at place_id. PanelHome checks only area.enable, both when building _areaList and in OnSelectArea. I'll put one rule behind both: enabled, an open time that is non-negative and not after DataManager.getServerTime(), and a rank no higher than the player's lv. Keeping it in one place stops the list and the tap handler from disagreeing. Checking only the list would not be enough, because OnSelectArea can be reached directly.

For tests, with account 200003: after route quest 210003 the town panel should name 山丘要塞, and after OK the area map should focus 起始之村. For areas, Area3 should be missing from the list, taps on 3 and 5 should leave Panel_AreaMap hidden, and a tap on 2 should open it.